The mouse-tracking state object uses field names that do not say what they hold. `altArg` holds the state of the current operation, such as the selection anchor, the column-resize data or the row header hit info. `buttonKeys` holds mouse buttons, not keys. `iGLocation` is the press point. `clientLocation` is a rectangle. `isDraggingFromGroupHdr` is read as "the mouse is over the group box". These names mislead anyone working on the painting and mouse code. The fields should be renamed to describe their contents, with no change in behaviour.

In this painting code, `mouseData.altArg` is cast to `LayoutInfo` to get the drag-selection anchor. It is also cast to `RowHeaderHitInfo` to decide whether the row header glyph is hot. Elsewhere the same slot holds `ViewportState` during a divider resize. So it is a per-operation state slot, and I'm renaming it `operationState`. `buttonKeys` is compared against `MouseButtons.Left` here to demote a pressed cell to Hot when the press was not a left press, so `buttons` fits. In other files `iGLocation` is the press point that resize deltas are measured from, and it becomes `pressLocation`. `clientLocation` is used through `.Contains`, `.Left` and `.Right`, so it is really bounds and becomes `clientBounds`. `isDraggingFromGroupHdr` gates hot tracking of the group band and becomes `isOnGroupBox`.

I'm doing a plain rename and not restructuring, for example by replacing the object-typed slot with typed fields. The casts and `is ViewportState` checks rely on one slot being reused across operations, and splitting it would risk behaviour changes. Every reader and writer must move together: the mouse-down/up/move handlers, the header event-argument builders, the column-resize routine, the header painter, and probably the struct declaration itself, which still needs a look. Nothing should change at runtime, so the existing painting and interaction tests, together with a clean compile, are what confirm it. A quick check that drag-select highlighting, non-left-press cell states and row-header glyph hot state behave as before would cover this file.